In the DIZAYN purchase analysis supplier summary grid, grouping by supplier code or supplier name shows the placeholder text "DENEME 1 2 3" on every group row. The group row should show the actual supplier code or name. Group footers on those two supplier columns also fall back to the summary text, while data row footers show the supplier value. Group footers should show the supplier value too, so users can tell which supplier each group and footer belongs to.

Right now the group-row draw handler checks whether the grouped column is "Tedarikçi Cari Hesap Kodu" or "Tedarikçi Cari Hesap Adı". It makes the row bold, centred and red, which is right, but it sets DisplayText to the literal "DENEME 1 2 3". The fix is to take the group's own value from the view with GetGroupRowValue on the group row handle. I wrap it in Convert.ToString so a null or DBNull value gives an empty string and does not throw.

The footer cell handler has a related problem. It calls GetRow(e.RowHandle) and casts the result to DataRowView. For a group footer, the handle is a negative group handle, so GetRow gives no DataRowView and the cell keeps its summary text. When the handle is a group row, I resolve it with GetDataRowHandleByGroupRowHandle to the group's first data row and read the supplier field from that row. For a group on a supplier column, every row in the group shares that value, so the first row is representative. Grouping on another column, such as month, could mix suppliers, and then the first row's supplier is only indicative. That is acceptable here. The null check stays, so an unresolvable handle still keeps the summary text. I update the comment to match.

The GALDATRA supplier and stock views and their focused-row handlers need the same group-handle resolution so labels don't throw on group rows. To test: group by supplier code and by supplier name and check that group rows show the real value, and that group footers show the value of the group's first row rather than the summary text.